The document forms no longer build against the shared helper library. Its members have been renamed, and the control namespace now sits under cyrino. This form still imports the old namespaces and calls the old names for the binding-source update and the grid printer. It should compile again and save and print exactly as it did before.

Right now the form imports talvefenControls and telroZotip at the top level. It saves through nxytab.talvefenDbUpdate_BindingSource() in two places, and it prints through nxybcce.talvefenPrintDataGridView.Print_DataGridView. The helper library has moved its controls namespace to cyrino.talvefenControls and renamed these members with an nxy prefix, to nxyDbUpdate_BindingSource and nxyPrintDataGridView. So this file no longer resolves against it. The sibling forms are being moved onto the same names, and some of them also swap the docking base class or use `using static cyrino.nxybcce`. Here the print call is already qualified with nxybcce, so I only need to rename the member.

I could add forwarding aliases in the library instead. I would rather not, because it keeps two names alive for the same thing. The telroZotip import can go if nothing here still needs it, and that needs a quick check when building. Behaviour has to stay the same. Both save paths still call EndEdit before updating and treat only "T" as success, showing any other text as the error. The second path still refreshes before showing its message. Printing still happens only when the grid has rows. A build is the main check, with a manual save and print as a smoke test.